Calling SaveVoyageWeeklyROBReportDetail on the Vessel ENVMAN API client returns a nested Task<Task<UpdateResponse<VoyageWeeklyROBReportDetail>>>. Callers have to await twice, and the response body can't be deserialized into the declared type. The method should return a plain Task<UpdateResponse<VoyageWeeklyROBReportDetail>>, like the other save methods on the client, so callers get the update result straight away.

Right now SaveVoyageWeeklyROBReportDetail passes Task<UpdateResponse<VoyageWeeklyROBReportDetail>> as the response type argument to PostAsJSon. That leaves the method's return type as Task<Task<...>>. The helper probably deserializes the JSON body into that type argument, so asking it to produce a Task makes no sense. The endpoint most likely returns an UpdateResponse payload, the same as its neighbours such as SaveUserDefinedList. The fix is to drop the inner Task from both the return type and the generic argument. Unwrapping at call sites or adding a wrapper would only hide the bad signature.

The interface declares the same method with the nested type, so it has to change to match. Callers that currently await twice, or call Unwrap, need a look and probably a change to a single await. I'm also fixing the same nested-Task pattern in other API clients, ReportDrillCampaign and GetInspectionSectionRatingDocumentPaged, plus a few methods returning Task<object>, to keep the clients consistent. A test should post to the endpoint against a stubbed HTTP response containing an UpdateResponse body. It should check that one await yields a populated UpdateResponse<VoyageWeeklyROBReportDetail> and that the value query parameter is still formatted correctly.